The milestone wheel only ever hands out coins. Each of its eight sectors shows a coin amount, and the spin pays that amount through the wheel reward window. The wheel should be able to offer items as well, with each sector showing the item's icon and a count. The prize should be claimed the way other item rewards are. If the player already owns the design that the spin lands on, they should get gold through the reward window instead. This makes milestones more interesting and lets designs be handed out through them.

Today WheelController keeps a single static table, Coins, alongside Weights. On Awake it writes each coin amount into the "Text_coin" label of Sector_i. On a spin it picks a sector index with Utility.RandomWithWeight and saves a MileStoneData record before the wheel turns, so the prize is won only once. It then rotates the wheel by 360 * SPIN_ROUNDS plus 360 / Coins.Length times the result. On completion it hides the window, refreshes the milestone on the map and calls MainFrontController.Instance.PopWheelReward(coins). Because the prize is nothing but an integer of coins, the wheel cannot carry an item.

I'll replace Coins with two parallel arrays, Items and Counts, and keep Weights as it is. Coins become item 20000001 with a count. Designs sit in the 20400001–20500010 range with count 1, and one sector gives 2 of 20300004. The item id alone can't encode a coin amount, so a separate Counts array is the least invasive shape. It keeps the sector order and the weights intact. I could introduce a struct per sector, but parallel static arrays match the existing style, and any test or tool that reads Weights keeps working.

For the display, each sector now needs an "Image_item" and a "Text_count" child. The sprite is loaded from "Texture/UI/" plus the Icon from StaticData.GetItemById. That means the Wheel prefab's sectors must carry those children, which needs a look. If GetItemById returns null for an id, Awake will throw, so every id in Items has to exist in the item table. The angle formula and the sector list just switch to Items.Length. The save-before-turn ordering stays unchanged, so closing the window mid-turn still can't grant the prize twice.

Rather than teaching PopWheelReward about items, I'll resolve the Item at spin time and hand it, with its count, to ClaimUtil.ClaimWheelItem(prize, count, "Wheel", null) on completion. That helper is meant to grant ordinary items and to convert a design the player already owns into gold shown in the WheelReward window. Keeping that rule in ClaimUtil puts the ownership and conversion logic next to the other claim paths, not inside the UI controller. I need to confirm that ClaimWheelItem exists with that signature and that it pops WheelReward for the gold case. The host also needs to know the WheelReward and SubReward prefabs' children (Button_ok, chest, Text_coin), because the test clicks and reads them.

The test should fix the seed so the spin is deterministic, and pre-insert 20400001 (the Astronaut) as owned. It should then check that the wheel shows the coin icon, a count of 1000 and the figure_1 image. It should check that WheelReward shows 250, that gold rose by exactly 250, and that the owned count is still 1. It should also check that the milestone is saved with its unlock level and a non-zero lottery time, and that clicking the milestone again doesn't reopen a playable wheel.